The AlertHelper helpers that callers use have short names that tell nothing about what they do: bao, bap, bal and bai. This makes the battery tooltip code and other callers hard to read and maintain. Each helper should carry a name that says what it does, with no change in behaviour.

In the battery tooltip handler, the code calls AlertHelper.bao to show a "Battery Information" balloon. It passes either overlayForm or transparentPanel, depending on IsSingleLayout, along with an icon, the text, 8 and an offset, and then sets mTipShown. Later it calls AlertHelper.bap to hide the balloon when mTipShown is set. Nobody reading those calls can tell that bao shows a balloon and bap hides it. Other callers use bal to bring a window forward and bai to fill a label with uptime text.

I will rename the methods in AlertHelper itself rather than wrap them in aliases, so the short names disappear: ShowBalloonTip, HideBalloonTip, ActivateWindow and UptimeText. Every call site then has to change in the same step, including the multiplier warning, the licence dialog and the uptime label. Otherwise the build breaks. The arguments stay the same, so the behaviour should not change. A search for any leftover old names still needs doing, and a test should check that the battery tooltip still shows and hides as before.